Two problems in the operations list. First, when a search term is typed, the pager still counts every operation in the date range, so its total doesn't match the rows the grid actually pages through. Second, a purchase of a substance that arrived through the "update chemistries" menu probably cannot be opened in the Timeline, and its batch isn't tied to a supplier when the invoice line has none. The pager should count what the search returns. Such a purchase should open like any other, with the line showing the invoice's supplier.

Today `GetCount` runs its own query, `COUNT(ID)` over `OPERATION`, filtered only by date. It ignores the search term. Its date parameters are also passed as dates without time, so rows dated after midnight on the end day fall out of the count. `SelectToGridView`, on the other hand, builds a large SQL string with the term filter and ordering, and runs it under `DatabaseLock.SYNC_ROOT`. I could copy the term's WHERE clause into the count, but the two would drift apart. Instead I'll pull the SQL building out into a private `GridViewSql`. `SelectToGridView` runs it, and `GetCount` wraps it as `SELECT COUNT(*) FROM (...)`, asking for page 0 and `int.MaxValue` rows so that every page is covered. That also fixes the end-of-day cut, because the count sees exactly what the grid filters. The doc comment needs rewriting to match.

For substances, the chemistry update inserts products with `ProductType` 1 but never sets `ProductClass`. Going by the existing test's comment, the class is what lets movements open in the Timeline. I'll give those products class 0, the comment saying it is the same class the medicine update gives. The existing maker test should then assert that no product at all has a null class, not just medicines. Separately, in the purchase commit, chemistry lines with no `SupplierId` take the invoice's supplier before `Unify`, so the batch is kept with that supplier. Lines that already carry a supplier stay untouched.

Tests should pin both behaviours. Searching "pereira" should leave the pager at "Página 0 de 0". A new test writes a chemistries file with one substance, runs the update, registers a purchase, opens it with `btnView`, and checks that the single `ProductModel` has the substance's name and "DISTRIBUIDORA MEDICAMENTOS" as supplier. To reuse it, `RunUpdate` becomes internal. Both tests need to create the maker-products directory before writing files into it.